In the EN50160 report code, the loop that splits the time columns into report tables keeps a variable called `endTime2` that sits next to `endTime`. The name does not say what it holds. It should be renamed so readers can tell its role at once, with behaviour left exactly as it is.

The loop walks `colB` up to `cntTime`. It computes `endTime` from `interval.SubInterval(times[colB], ...)` and then rounds that to the start of the interval with `divider.GetStartOfInterval`. When `endTime` differs from the value it held before, the loop emits a report table for the columns from `colE` up to `colB`. It then moves `colE` forward and stores the current end time in `endTime2`. So `endTime2` is the end time of the group just opened at `colB`. Because it sits beside `endTime`, it reads like a second, parallel end time and not like the previous one, which hides the grouping logic.

I'm renaming it to `lastEndTime` in its declaration, in the comparison and in the assignment. Nothing else changes. The starting value is still `DateTime.MinValue`, so the empty first call that the existing comment mentions still happens. The final `AddReportTable` after the loop stays as it is. The variable is local, so no other code needs updating. Any test that passes today should keep passing: the same table boundaries and the same number of `AddReportTable` calls for a given set of times.